The code that builds duplicate-detection fingerprints for mail, appointment and task items is cluttered with redundant calls. String properties such as Body, BodyHtml, Subject, Location and Description are converted to strings again before use, and a TimeSpan local has the unclear name dt. This makes the fingerprint code harder to read and review. I want it tidied so that it reads plainly. Every fingerprint must stay exactly as it is today, because duplicate detection depends on identical items producing identical strings.

Each fingerprint method appends fields to a StringBuilder, separated by carriage returns. The pattern repeats for every field. The code checks whether the property's trimmed value is non-empty, then appends `currentItem.Body.ToString().Trim()` or something similar, all inside a try with an empty catch. The condition already calls Trim directly on Body, BodyHtml, Subject, Location and Description, which tells me these properties are strings. Calling ToString on a string returns the same instance, so the call adds nothing. In one of the other files, the attachment file name is trimmed twice, and a `keyBuilder` receiver sits in needless parentheses.

What drives this work is readability, not a bug. My constraint is that the output has to be byte-for-byte the same. Anyone comparing fingerprints across runs, or against stored results, would see spurious non-duplicates if a separator or a trim changed. So I remove only the calls that are no-ops. Where a field was trimmed before appending, it stays trimmed. The Subject fields in the first two methods were appended without a trim, and they stay that way. Location is still appended with no trailing (char)13. I am not changing which fields get trimmed or separated here. That would be a separate change to fingerprint semantics and needs its own decision.

On nulls: if a property returns null, the Trim in the condition already throws before the append runs, and the empty catch swallows it. Dropping the inner ToString therefore cannot add or remove any exception path. The attachment file name is assigned from `FileName.Trim()` and then tested against empty, so trimming it again on append is redundant as well. Removing that second Trim keeps the appended text identical.

For the Duration block, I leave the logic alone: the `ToString() != ""` check, the cast to TimeSpan, and the trimmed constant-format output. I only rename `dt` to `duration`. The name dt reads like a DateTime, and the surrounding comment is about a TimeSpan, so the new name fits what the value is. On the TimeSpan itself, `ToString()` is a real conversion, and it stays. The same goes for `deliveryTime.ToString().Trim()`. Its culture dependence is documented in the comment, and I keep it as is.

The form file has a `using PSTConverterWizard;` directive inside a file that already declares `namespace PSTConverterWizard`. That directive is redundant, and it goes too. I should still check that nothing in the project relies on these properties being something other than string, for example a wrapper type whose ToString differs from its value. The existing Trim calls in the conditions suggest they are plain strings, but it is worth confirming against the Aspose types before building.

For testing, the valuable check is a pinning test. I take a few representative items: a mail item with plain and HTML bodies, padded whitespace, a subject and a location; an appointment; and a task with a description and a duration. I compute their fingerprints before and after the cleanup and assert that the results are equal. I also include items whose properties are null or empty, to confirm those fields are still skipped silently. I include a message with attachments and a delivery time, so that the attachment and key builders are covered too.